Loading the social configuration section leaves a temporary file on disk every time the config file is not a VirtualFileEx. Over repeated loads these files pile up in the temp directory. Each temporary copy should be cleaned up once the section has been read.

Right now, when the config file is not a VirtualFileEx, the loader calls Path.GetTempFileName, copies the content into that file, and opens a configuration from it. It then reads the "social" section with config.GetSection. The comment says plainly that the temp file is not removed here. A null section is cached as null, so loading is retried on the next access, and each retry probably makes another file. The leak can therefore grow without limit.

My fix is to delete tempFilePath right after GetSection returns, and only in the non-VirtualFileEx branch, since only that branch creates a temp file. GetSection has already materialized the section by then, so I don't expect the delete to affect the settings object. That assumption should still be confirmed. I'll also update the comment. One gap remains: if GetSection throws, the file still leaks, and a try/finally would close that. A test should check that the temp file no longer exists after a load and that the returned settings still hold their values.